The Dog script has some small untidy spots that make it harder to read and maintain. One interaction path calls `dataControl.Save()` twice in a row, which writes the same data twice for no reason. A local variable for the spawned dung object is capitalised like a type or member. The drag code also keeps a throwaway temporary for the mouse world position. Please tidy these up so the script reads cleanly. Game behaviour should not change, and the redundant second save should stop.

In the interaction handler that adds 0.2 to `HaveLove` and stores it with `PlayerPrefs.SetFloat`, the code calls `dataControl.Save()` twice back to back. Then it fires the "CloseInteract" trigger and clears `IsInteractOpen`. Nothing happens between the two calls, so the second one only does the same write again. I'll keep one call. Whether `Save` has side effects that depend on being called twice still needs a look, but that would be surprising. In the dung-spawning block, the local `Dung` is in PascalCase, which reads like a class or field. I'll rename it to `dung` everywhere it is used in that block. Its instantiation, the reparenting under `transform` and then `transform.parent`, the local offset (-31, -44), and the scale reset all stay as they are.

In the drag code, `BeCast` exists only to be assigned to `transform.position`. I'll assign the result of `Camera.main.ScreenToWorldPoint(MousePosition)` directly and keep the z of 100 and its comment. The Item script has the same temporary-variable pattern, so I'll inline it there too to keep the two consistent. I'll leave the capitalised `MousePosition` local alone to keep this change small. These are refactors with no change in behaviour, so the main check is manual. Dragging should still track the pointer. Dung should still appear at the same spot and stay put. Closing an interaction should still save once and close the panel.